In the number display component, the field that holds how many digits the current number has is named `i`. That is the same name the rest of the code would naturally reach for as a loop counter. The field is shared between the method that lays the digits out and the method that counts them, and it is also reset when the component is enabled, so a reader has trouble telling what it means and whether a given use is a local or the field. Please give it a name that says what it holds, and keep the component's behaviour exactly as it is.

The class keeps a private int field `i`. `OnEnable` sets it to 1, and `NumberUpdate` also sets it to 1 before calling `NumberDigit(num)`. `NumberDigit` then increments it once for each time `num / n >= 10` holds as `n` is multiplied by 10, so afterwards the field holds the number of decimal digits. `NumberUpdate` uses that value to size the `pos`, `everyNumber` and `digits` arrays. It also bounds the loop that computes centred x positions (`p` steps from 1 to `2*i-1` by 2), extracts each digit using the place value `Mathf.Pow(10, i - 1 - k)`, and instantiates one sprite per digit. With a one-letter name, all of this reads like loop-counter arithmetic even though it is per-instance state. The neighbouring loops use `j`, `k`, `m`, `n` and `p` as real locals, which makes `i` look like one of them.

I'm renaming the field to `digitCount` and touching nothing else. I considered reworking `NumberDigit` to return the count instead of mutating a field. That would let the field go away entirely, but it changes the method's contract and the `OnEnable` reset. It also widens the change past what was asked. A pure rename keeps the behaviour identical and is easy to review. The summary comment on `NumberDigit` and the comment on the place-value loop both mention `i` by name, so they need updating too, or the comments will point at something that no longer exists.

Every reference to the field must change together: the declaration, the reset in `OnEnable`, the reset in `NumberUpdate`, the three array sizes, the bound and the offset formula in the position loop, the bound and both `Pow` exponents in the digit-extraction loop, the bound of the instantiation loop, and the increment in `NumberDigit`. Missing one would either fail to compile or, worse, bind to some other `i` if a local with that name existed in scope. I'll check that no local `i` sits in these methods. The field is private and has no serialization attribute, so renaming it probably doesn't affect saved scenes. Since nothing outside the class can reach it, no other file should need changes.

A test should confirm the output is unchanged for several inputs: 0 and a single digit give one sprite at the transform's x, 10 and 99 give two, and a three-digit value gives three sprites centred with the expected spacing and the right digit sprites in order. It should also check that calling the update twice destroys the earlier digits, so only the latest set remains.